When the core reports a new time for a file it lists in its info, the client copies that file into its own folder. If the copy fails once (for example because something is in the way at the target path), nothing guarantees the copy is tried again when the core reports the same time later. I want a test that fixes this behaviour: the file must arrive at the next report, so a transient failure can't leave the client with a stale or missing file forever.

FileInfoUser is built from a client/core argument, the file name and the client's folder, and ProcessResult takes the core's info as XML: a CoreInfo element holding FilesInfo with a Dir attribute and File children carrying Name, Length and Time. The time is written as "dd-MM-yy HH:mm:ss". The likely risk is that the user remembers the last reported time and compares against it, so if that time is recorded before the copy succeeds, a second report with an identical time looks like "nothing new" and the file is never copied. This work only adds a test, so whether the current code already retries correctly is something the test itself will settle; I am pinning the behaviour, not reworking FileInfoUser.

To force a failure without mocks, I create a directory at the target path; copying a file onto it should fail. After the first ProcessResult I assert that no file exists there, delete the directory, call ProcessResult again with the very same info, and assert the file's contents read "daily". Reusing the same XElement guarantees the time is unchanged, which is the point. The first constructor argument can probably be null since ProcessResult shouldn't need the connection, but that needs a look.

FileInfoUser probably logs through AceFile, so I initialise AceFile.Instance with a temp directory and reset it with Init(null) in a finally so other tests aren't affected. The file needs System.IO, System.Xml.Linq and the Lanralin namespace imported.